In the script that spawns the landing or departing plane near the airport (LufthavnFly), two local names mislead readers. The player's time to reach the point Over is held in a one-letter variable, and the comments refer to it by that letter. The vector that sets the plane's facing is called "back", but its own comment says the nose points along the direction of flight. Please rename both so the code reads as it behaves. Spawn timing, positions, orientation and the propeller must stay exactly as they are. This is a readability cleanup only.

The spawn logic works out how long the camera needs to reach Over. It is zero inside 25 m, and otherwise the distance divided by the speed, with the speed floored at 0.5. That value sits in a variable named f. It then controls everything after it. A landing is skipped when it exceeds 50, and for a takeoff it is compared with turUd. It is floored at 3 both when placing the landing start at SOver minus VFly times it, clamped to -2400, and when picking the takeoff time t. Nothing in the name f says it is a time. The Danish comment above it does, but a reader has to connect the two.

I'll call it eta, because it is exactly an estimated time of arrival at Over. I'll also fix the comment "For example, f = 20 starts the plane 660 m before Over", so it keeps matching the code. This is a purely local rename inside one method, so no other file is touched.

The second name is in the pose update. The code builds a vector set to -u when letter is true and to u otherwise. That vector goes into Quaternion.LookRotation, combined with a pitch rotation. Since LookRotation aligns the forward axis with it, this vector is where the nose points, as the trailing comment "næsen vender i flyveretningen" already says. Calling it back suggests the opposite. Someone reading it could decide it needs negating and flip the plane round. Renaming it nose removes that trap. I'll rename instead of negating and adjusting the math, because the behaviour is correct today and only the label is wrong.

Both renames leave every expression, threshold and branch unchanged, so runtime behaviour is identical. There are no edge cases to weigh beyond making sure every use of each variable is renamed consistently. The compiler will catch any I miss. A test, if one exists for spawning, should pin down that a camera 20 s out on the landing side still starts the plane at the same along-track position. It should also check that the plane's forward vector points along u when landing and along -u when taking off.